The modify grid in the Smart Browser crashes when it formats. The family parameters column holds a list, so the grid never creates a column for it, and indexing that column or its cell by name throws. Formatting can also run before the grid has any columns. The grid should format cleanly in both cases while still reading each row's family parameters.

Today FormatGrid indexes `_grid.Columns[name]` for every entry in HiddenColumns and sets Visible to false. It then reads `row.Cells[ColumnName_AGAFamilyParameters].Value` for each row. DataGridView does not auto-generate a column for a property whose value is a `List<ParameterData>`, so there is no such column. The name lookup returns null for the hidden-column loop, and the cell lookup by that name throws. Binding also completes once more when the grid first shows and receives its columns. On an earlier pass there are no columns at all, so there is nothing to format.

I'll return early when `_grid.Columns.Count` is zero. Instead of looking up each hidden name, I'll walk the columns that exist and hide only those whose Name is in HiddenColumns. For the parameters I'll go through `row.DataBoundItem` as a DataRowView and read the value straight from the underlying DataRow, which still holds the list. Using `?.` yields null if a row isn't data-bound, for example the new-row placeholder. The FamilyName/Category loop that follows still indexes by name and needs a look. A test should bind a table with a list column and confirm FormatGrid neither throws nor leaves hidden columns visible, and that it picks up the row's parameters.